The tutorial test comments begin with "Job 19", a work-tracking label that means nothing to someone reading the tests. That label should go, so the comments only say what behaviour the fight tutorial test and the first-run tutorial test cover.

Two comments in TutorialTests open with "Job 19". One is the file header for the fight tutorial, main mission 0-1. The other sits above the first-run test, where the school's TutorialManager walls the way and brings the counselor. The prefix points at some outside task list, not at anything in the code. Once that list is gone it is noise, and it could confuse someone looking for a matching "Job" in the game. The rest of each comment already describes the flow in plain terms, so I only drop the prefix and capitalise the first word that remains. I keep the wording otherwise unchanged.

This is comment-only, so no assertion changes and no test is needed. The surrounding code, such as the check that data.MainNum equals 3, stays as it is. Other test files probably carry the same kind of job labels. I should look at those too, so the cleanup is consistent across them.